When I ask the scan loop for a given number of documents, it stops too early. The remaining count drops by the page total of the spec on every pass instead of by one document. It should scan exactly the number of documents requested. End detection should still apply when no count, or 0, is given.

On each pass the loop subtracts iPageAnzahlDoppelt from iDokumentAnzahl. So the counter shrinks by the page sum of the spec rather than by the one document just scanned. With a spec of several pages, a requested count of, say, five documents is used up after only one or two passes. The counter counts documents, and each pass scans one document, so the decrement has to be exactly one. I keep iPageAnzahlDoppelt for whatever else uses it and only stop subtracting it from the document count.

The end-detection case still needs care. With no count, or a count of 0, the loop should only end when a scan fails or yields no pages. I probably need to check how the loop condition treats a counter that goes negative after the decrement, so that mode does not end early. The comment describing the decrement should say one per pass. A test should pin down that a count of N with a multi-page spec gives N scan passes, and that count 0 keeps scanning until an empty or failed scan.